The legacy range-gap readout reports its state using Unavailable, Above, Below and InsideRange. The rest of the analysis code now uses a different status vocabulary. Align the readout's state names with that vocabulary so that consumers see consistent, gap-oriented meanings. The calculation itself should stay the same.

Calculate starts from an unavailable state and a null remaining value. It classifies only when there is a valid previous bar and a valid low/high pair. If the session low sits above the prior high, it records the low minus the prior high. If the session high sits under the prior low, it records the prior low minus the high. Any overlap gives zero. The labels Above, Below and InsideRange describe position, not what the gap means. The sibling services are moving to explicit names such as Base100Missing and SourceQuoteUnavailable, so this readout's labels look out of step. I map Unavailable to Unknown, Above to Bullish, Below to Bearish and InsideRange to Filled. The comparisons and the remaining arithmetic do not change.

The RangeGapState enum needs these members, and that enum probably lives elsewhere. Every consumer that switches on the old names, including UI text, serializers and tests, still needs a look, because a persisted or string-compared state would silently change. Tests should pin down four cases. A low of 105 against a prior high of 102 should give Bullish with 3 remaining. A high of 96 against a prior low of 98 should give Bearish with 2 remaining. An overlap should give Filled with 0. A missing or invalid reference should give Unknown with a null remaining value.